Inviting a friend whose email address has capital letters can go wrong: the duplicate check does not find the earlier invitation, so the same person can be invited twice. Lookups should ignore case. Separately, an error while creating a friendship is logged under the wrong method name.

The repository builds its invitation lookup query from the profile id and the escaped friendEmail, and compares invitation.Email with that exact text. Invitations are probably stored with the address in lower case; the new test expects the stored Email to equal address.ToLower(). So a mixed-case address such as "Friend…@Example.com" never matches its own stored row. The lookup returns nothing, and the second Send is not rejected with AlreadySentInvitation. I will lower-case friendEmail before EscapeLiteral. I could wrap the column in lower() instead, as RegistrationRepository does for profiles. But if stored values are already lower case, that only adds work for the database. I still need to check whether older rows hold mixed-case addresses.

The catch block in CreateFriendship(DnProfile profile, DnProfile friendProfile) logs "ChannelsRepository.CreateInvitation(…)", which sends anyone reading the log to the wrong method. I will correct that text. The tests should cover two things. Sending to a mixed-case address twice must throw AlreadySentInvitation. GetInvitation with the original casing must return the stored row, with its Email in lower case.